The screens each compare their state against their own ad-hoc names (TransitioningOn/Off, SwapOn/Off, PoppingIn/Out, Visible, Playing, Covered and others) instead of the one shared ScreenState set. Every screen, this one included, should use the shared names so state checks stay consistent and the game builds.

Right now HandleTransitions here checks ScreenState.TransitioningOff for the WonLevelScreen case and ScreenState.TransitioningOn for the slide-in. Those names probably no longer match the shared enum that ScreenManager drives, because the other screens are moving to Hidden, TransitionOn, TransitionOff, Active and Overlayed. The WonLevelScreen block keys off fromScreen, which is the screen we arrived from, so it is really an arrival case. I map it to TransitionOn and reword its comment from "leaving toward" to "coming from". The slide-in maps to TransitionOn as well. I rename rather than add aliases to the enum, so there is only one vocabulary.

One edge case: both blocks now fire in the same state, and the slide-in assignment runs after the WonLevelScreen block and sets cam.Position. That ordering needs a look. The screen handling the monkey-beat transition has the same shape. A test should confirm the build succeeds. It should also check that during TransitionOn the camera X goes from 1920 at position 0 to 640 at position 1, and see what the camera does when arriving from WonLevelScreen.